When a pick or clear on the dependant forms is rejected (an ineligible dependant for the SH pick, or a column that is not a "Line31_" last-name column for the SI pick and clear), the handler still opens a tax engine transaction before it returns. The early exits should leave the engine as untouched as they leave the form.

Today HandleQCSHPick, HandleQCSIPick and HandleQCSIClear each call taxEngine.StartTransaction() as their first statement, before any guard runs. HandleQCSHPick then returns silently if DependEligiblefor_SH fails. The two SI handlers return if cmp.ColumnName does not start with "Line31_". On those paths a transaction has been started, but the rest of the handler never runs. Whatever normally ends or commits it probably sits further down, so I need to check that. If it does, a rejected pick leaves an open transaction that could swallow or mis-group the next edit. The comment on the SH handler already promises that an ineligible pick "writes nothing".

I'll move StartTransaction below each guard, so a transaction opens only when work will follow. I'm not adding an end call on the early-return path: that would still churn the engine for nothing and depends on how the transaction API pairs calls. DependEligiblefor_SH only reads data, I believe, but I should confirm it doesn't need a transaction to be open. Tests should fire an ineligible SH pick and a non-Line31 SI pick and clear, then check that no transaction is left open and no data changed. They should also check that a valid pick still writes its values inside one transaction.